In the panel code that builds and updates the equipment and ranking controls, several locals carry numbered names such as msg2, msg3, btnName2, msgName2, btn2, btnCtrl2, msgCtrl2 and two separate text2 strings. These names say nothing about which control or string they hold: the rank-base button and message, an equipment message, a displayed skill name, or a displayed equipment name. That makes the setup and drawing code hard to read and easy to mix up when editing. I want these locals to have names that describe what they hold, with behaviour left exactly as it is.

The equipment setup loop clones an entry from g_equipMsgInfoList, renames it to msgName and registers it through UIMng.GetInstance().AddMessage. The local holding it is called msg2. Just after the loop, the rank-base setup clones g_rankBaseInfo and g_rankBaseMsgInfo and builds names with an "_" plus index suffix. It registers both clones and looks up the resulting controls with SearchControlByName. It stores them in rankBaseInfo_, parents them to base_ when that is non-null, and sets the message to right/center alignment. All of those locals have a trailing digit: btnName2, msgName2, btn2, msg3, btnCtrl2 and msgCtrl2. In the drawing code, one text2 holds the skill name passed to font.GetStringDrawSize and font.DrawString. In the update code, another text2 holds the equipment name that is compared with btnInfoes_[i].msgEquipName before StartMessage is called.

The digits were probably added only to avoid clashing with btnName, msgName, btn, btnCtrl, msgCtrl and text, which already exist nearby. C# does not allow a nested local to reuse a name from an enclosing scope, so a suffix is the quick way around that. The cost is that msg3 next to msg2 looks like the next item in a series, when it is really a different kind of control. The two text2 variables also look related even though one is a skill label and the other an equipment label.

I will rename by role rather than restructure. The rank-base locals get a rank prefix: rankBtnName, rankMsgName, rankBtn, rankMsg, rankBtnCtrl and rankMsgCtrl. The equipment message clone becomes equipMsg. The skill string becomes dispSkillName and the equipment string becomes dispEquipName, matching what they are used for. I also considered pulling the rank-base setup into a helper so the names could stay short. I am not doing that because it changes the method's shape for a readability fix. Pure renames keep the risk close to zero and keep review simple.

Every rename has to reach every use, or the code either fails to compile or quietly binds to some other variable. For the rank block, that means the name_ assignments, the AddWindowButton and AddMessage calls, both SearchControlByName lookups, the assignments into rankBaseInfo_.btnCtrl and rankBaseInfo_.msgCtrl, the two null checks, both SetParentGameObject calls, and the SetAlign call. For dispEquipName, it means the comparison, the StartMessage argument and the write back into msgEquipName. For dispSkillName, it means both font calls. I also still need to check that none of the new names already exist as a local or parameter anywhere in the enclosing methods. This matters most for equipMsg, which sits inside the loop, and for the rank names, which share a method with the loop. A collision there would be a compile error.

Nothing outside these locals changes. The control names registered with UIMng are still built from name_ plus the suffix, so any lookup elsewhere by those strings is unaffected. Field names such as rankBaseInfo_ and msgEquipName stay the same.

Since behaviour should not move, a test should confirm the existing outcomes still hold. The rank-base button and message should be registered and parented to base_, with the message right-aligned and vertically centred. The equipment message should restart only when the displayed name differs from the cached msgEquipName, not on every frame. Skill names should still be measured and drawn at the same positions.